The BIModelType enum has inconsistent member names. Some near-duplicates differ only by casing or underscores, for example Datasets next to Dataset, DataFlow, Tableau_workbook versus Tableau_WorkBook, REPORT, TABLE and BIFOLDER. This makes the enum hard to read. It also makes it easy to pick the wrong member, which silently breaks type comparisons and switch branches. The members should follow one consistent PascalCase naming style, and every place that uses them should keep its current behaviour.

In this file's lookup setup, the Power BI "Dataset" and "Dataflow" entries are both tagged with BIModelType.Datasets. The Datasets member is being renamed to DataSets as part of a wider cleanup of BIModelType member names, so these two references have to follow. Otherwise the file stops compiling.

The rename is purely mechanical here. Both entries keep the same signatures, images, Type and HasChild values. Dataflow deliberately stays on the dataset group type rather than taking a type of its own, because the aim is naming only, not reclassification. I could add aliases with the old names to avoid touching callers, but that would leave the confusing near-duplicates in place, which is the very thing being fixed.

This is one piece of a cross-project rename. Related renames include DataSet, Dataflow, Folder, Report, Table, TableauView and TableauWorkbook. Other references, such as the lookups in BIServiceContext, the Power BI page view model switch, the children builder and the Tableau handling, need matching edits.

One thing still needs a look. If ModelType values are stored or serialized by name anywhere, the stored strings could stop matching the new names. The numeric values probably stay the same, but I should confirm that the member order is unchanged.

Tests should pin down that the lookup for "Dataset" and for "Dataflow" still resolves to the dataset group type. They should also check that the TestPlans query filtering on DataSets still finds the project node.